The test helper that pumps the message loop for a given time can hang under Mono. When a form has a 1 ms timer whose tick takes longer than that, the pump never comes back, so the UI tests stall. It should return after the requested time on every platform.

Today `Pump` calls `Application.DoEvents` in a loop with a 1 ms sleep until a stopwatch passes the requested milliseconds. Under Mono, `DoEvents` does not return while a timer is always due. A 1 ms timer whose handler takes longer than 1 ms is always due, so the first `DoEvents` call never returns. The stopwatch check is never reached, and the sleep does not help because control never gets back to it.

So the fix is to stop polling and run a real message loop that ends itself. I run `Application.Run` on a fresh `ApplicationContext`, with a WinForms `Timer` set to the requested interval whose Tick calls `ExitThread`. That timer is dispatched by the same loop as the busy timer, so it still fires. I dispose both with `Using`, and I write the reason into the doc comment.

`NetResizeTests` has its own `DoEvents` `Pump` with the same weakness. It should drop that copy and call this one with 100 ms.

The remaining edge case is a zero interval, which a WinForms timer probably rejects. That still needs a look at the callers. A test should pin down that `Pump` returns within about the requested time while a 1 ms timer with a slow handler is running.